The data-access classes under ClsFenmevik give the same thing different names. The per-statement list of SQL parameters that goes with each INSERT or UPDATE is called commandNotes in the update_expired_dicouts_log class, myECParameters in the Slider class, and probably other names in other classes. "Notes" in particular hides what the list is for. Readers have to work out each time that these lists feed NonQueryCommand, Replicate and ReplicateSqlCommands. I want one clear, consistent name for this list across the classes, with no change in behaviour. That makes the classes easier to read, compare and maintain side by side.

In the update_expired_dicouts_log class, each of the four write methods builds a local ArrayList named commandNotes: the direct add, the add that queues into transactions, the direct update, and the update that queues into transactions. The list decides which overload gets used. If it is empty, the plain sqlEngine.NonQueryCommand(sql), Replicate(sql) or ReplicateSqlCommands(sql, ref transactions, ref parameters) is called. Otherwise the overloads that also take the list are called. In the queued variants the list is also appended to the outer parameters collection, alongside the SQL text in transactions. Nothing in these methods seems to add entries to commandNotes, so its Count is probably always zero here. Even so, the branch exists and the name matters to anyone reading it.

The problem is only the name. "commandNotes" suggests comments or metadata, but the list is the parameter set for a SQL command. The Slider class calls the same thing myECParameters, which is also unclear. Because these classes follow one template, a reader moving between them has to remap the name every time. I will settle on sqlParameters. It says what the list holds, and it fits the nearby local names sqlCmd, sqlValues and sqlColumns. I am applying it to the Slider class and the other entity classes too, so the naming is uniform.

I considered whether to pick a name like "parameters". That would clash directly with the ref ArrayList parameters argument in the queued methods, where the outer list of per-command lists and the inner per-command list would look the same. sqlParameters keeps the two apart. The line that appends the per-command list to the outer list then reads clearly as "add this command's SQL parameters to the batch". I also thought about a typed List<SqlParameter>. That would change the signatures of NonQueryCommand, Replicate and ReplicateSqlCommands, which take ArrayList, and it would go well beyond a rename. So the type stays ArrayList.

This is a local-variable rename, so the edge cases are mostly about scope. In each method I need to check that no other local or field named sqlParameters is already in scope, so the new name does not shadow or conflict with anything. I also have to rename every use inside each method: the declaration, the Count checks (two in the direct variants, one in the queued ones), the NonQueryCommand overload call in the direct variants, the Replicate or ReplicateSqlCommands call, and the parameters.Add call in the queued variants. If one is missed, the build fails rather than silently doing something different, which is some comfort. The doubled replicationActive checks and the oldData assignments are not touched.

Beyond this file, the Slider class needs the same rename from myECParameters. That includes its update method, where SqlParameter objects for byte arrays are probably added to the list, so those Add calls on the list must be renamed too. The other generated entity classes still need a look so that they all use sqlParameters. Any generator template that produces these classes should also be checked so that newly generated code uses the same name.

Behaviour should not change, so the tests should pin down that it stays the same. For this class, an add and an update with only scalar columns changed should still go through the parameterless NonQueryCommand path and produce the same SQL text. The queued add and update should still append exactly one SQL string to transactions and one list to parameters, so the two collections stay the same length and aligned. For Slider, a record with a byte-array field should still take the overload that takes the parameter list, and so should replication. The project should also compile cleanly after the rename.